Some end-to-end tests of the game depend on random numbers, and today every run draws them differently. Examples are the Darkseid chapter screen after a completed profile, the boss mission's target taps, the store's purchase gate and the tutorial's tryouts. These tests can pass once and fail the next time for no reason in the code. The tests that depend on chance should run with the same random numbers every time, so their screens and assertions are repeatable. Tests that don't need this should keep working unchanged.

In this test file, the `Screens` helper takes a `GameRun` and a list of commands. It adds a "tap ~" after each "screen" so that there is an end marker, passes the result to `run.Play`, and splits the output on "nothing to tap named ~". Nothing the test writes fixes the game's randomness, so the Darkseid chapter test reads screens that are built from whatever the random source gives on that run. The other test files make the same bare `Play` calls. The game probably reads a `GAME_SEED` setting, and `run.Play` probably accepts a settings dictionary before the commands, because the related tests now pass one. I still need to check both.

I want to give `Screens` an overload that takes a `Dictionary<string, string>` of settings and hands it straight to `run.Play`. The existing signature should stay and forward with null settings, so every other caller in this file behaves as it does now. A static `Seeded` dictionary with `GAME_SEED` set to "12345" says what it is for, and it matches what the other test classes define. I'd rather seed only the tests that need it than seed inside `GameRun` for everything. Seeding all runs would hide the randomness that other tests may rely on, and it would make the dependency implicit. One catch: with `params string[] commands` next to a `Dictionary` parameter, a call that passes only strings must still resolve to the old overload. Passing null settings must be allowed, so `Play` has to treat null as "no extra environment".

The Darkseid test keeps its assertions: exactly one selected chapter line, "chapterName: Crime Wave", and Mission 1, then a playButton, then Mission 6, in that order. With the seed fixed, these should hold on every run. Running it several times in a row is a good way to check that nothing random is left.